The barcode edit page in the inventory modals needs to use types from the CylaNix.Network namespace alongside CylaNix.App.Network. Once both are in scope, PostRequest and DeleteRequest likely become ambiguous and the project probably stops compiling. The page should still save and delete barcodes exactly as before.

Right now the page imports only CylaNix.App.Network, so its PostRequest and DeleteRequest calls clearly bind to that namespace's request classes. I need CylaNix.Network in scope as well, probably for something this page now refers to. That namespace likely also defines PostRequest and DeleteRequest, so adding the using directive would make those simple names ambiguous. The file already handles a similar clash by aliasing Task to System.Threading.Tasks.Task inside the namespace block. I'll follow that pattern and alias PostRequest and DeleteRequest to the CylaNix.App.Network versions. That keeps every existing call site unchanged, and I avoid fully qualifying each use or dropping one import.

The sibling modals for adding a barcode and looking up a bin get the same import and a PostRequest alias. They only post, so they don't need a DeleteRequest alias. I still need to check that no other name clashes between the two namespaces. Behaviour shouldn't change, so the check is that the project builds and that saving and deleting a barcode still reach the same endpoints and pop the page on success.